When a user opens an article's fiche, it does not show all of the article's details. For example, the type of a spare part and its vehicles are missing for a spare-parts company, and the collection, sub-family and category are missing for a clothing company. Only one constructor loads these details, and only when asked. Every way of loading an article should bring what its fiche shows, so the fiche is complete and saving it works.

Right now the article constructor that takes a connection calls Charger. Charger saves the caller's CommandText, calls Lire and restores the text. ChargerFiche only runs in the four-argument constructor, and only when its fiche flag is set and art_id matches. Callers that go through the other constructors get an article without its fiche details. I'll move ChargerFiche into Charger, guarded by art_id == art so that a missing article loads nothing more. The four-argument constructor then becomes a plain pass-through. That is better than adding the flag to every caller. Callers set a command on their connection, read an article, and then run their command. ChargerFiche probably uses query parameters, so restoring only the text is no longer enough. I'll copy the parameters to an array first, then clear them and add them back in the finally block.

Tests should open FormFicheArticle for a spare part with param_garage 'O'. They should check the piece_detachee type, the vehicles button and panel, and that type_piece_comboBox1 selects type 2 by SelectedValue. That last check also depends on pt_id being Int32. A clothing fiche test should check that collection, sub-family and category appear, and that saving a change works.